The report-export helpers in the quota header list control (GetFileName, GetPath, GetTitle) store each result in a local variable and then return it right away. This is noise that readers have to skip. The helpers should return their expressions directly and stay in line with the sibling report controls. Behaviour must not change.

Each helper builds one value and returns it through a throwaway local. GetFileName first calls Commun.ClearTemp for the user. It then joins the user name and the part of the page title that starts two characters after the last ':'. GetPath maps the QuotasHeaderList.rpt path under the session's SitePath. GetTitle looks up a label for the QUOTAMANAGEMENTTREAT + "01" key. The locals normalName, path and sformat add nothing. The same pattern is being cleaned up in the other report controls, such as the geographical sectors, intervening, medical struct, actors and connected-user lists, so this file should follow them.

I will return each expression directly. In GetFileName the ClearTemp call has to stay first, and in GetTitle I will keep the keycode local, which matches the siblings. The Substring call still behaves oddly on titles with no ':' or with too few characters after it, but that is existing behaviour and outside this refactor. A test should check that the file name, report path and title strings are identical before and after the change for a typical title such as "X : Quotas".